When a subject enrolls with the device SDK's FaceTec ID scan, a bio session reader who fetches that identification document by id should get it back with its front image and with the flag saying the subject's face matched. Today the frontend-captured document type does not line up with the FaceTec ID scan type, so readers may not get the document's images and face-match result back.

Today the document type enum gives Frontend its own value 3 with the code "FRONTEND", while FaceTec_IdScan is a separate member. The subject's document, with its images and face match, is probably stored only for the FaceTec ID scan. So a document captured on the frontend, which really is the SDK's FaceTec ID scan, is classed under a different type and its images may not come back to a reader. Rather than add a second stored path for Frontend, I make Frontend an alias of FaceTecIdScan with the code "FT_IDSC". Frontend and the SDK scan then resolve to one type everywhere. Any code that keys on the old value 3 or the "FRONTEND" code, including stored rows or mappings, still needs a look.

The enrollment test already checks that the ID capture succeeded and matched the face. I extend it to end the session connection, read the single stored BioIdentificationDocument id, and call GetIdentificationDocumentByDocumentId on BioIdentificationDocumentsController in a fresh scope. It should assert that FrontImage is not null and that MatchedSubjectFace is true.